Only a single freeze powerup is covered by the tests. A second freeze in the same round may fail to find the foreground again, or may throw errors. The freeze should still work when it is used a second time, and this behaviour should be pinned by a test.

The test helper Crate starts a round with Play.Round() and then arms the crate from PowerupSystem with the chosen powerup. Because of that, every crate a test builds comes with a fresh round, so a test has no way to fire the same powerup twice against existing state. The freeze test checks gravity, the RightWall position and the Foreground alpha after one use. A second use is a real case: the first freeze changes the Foreground material, and the powerup probably has to look the Foreground up again.

I'll move the arming part of Crate into a separate helper that arms without starting a round, and have Crate call it after Play.Round(). That is cleaner than calling Crate again, which would reset the round. Then, inside the existing freeze test, I arm kind 3 again and shoot. The test should pin that gravity becomes (0, 0, 0.1) once more and that Host.Errors stays empty, so a failed lookup cannot pass without notice.